The listing-cache update code in the storage layer is hard to read because of its local variable names. The file entry being moved between parent listings is called `g`. The flag in the loop that prunes cached child listings is `removed2`, with no `removed` for it to be distinguished from. The new file name taken from a path is `neatname`. Anyone changing how renames, moves or placeholder entries touch the cache has to work out what each name means first. The names should say what the values are, and the cache behaviour must stay exactly the same.

The code I am cleaning up keeps `listingCache`, a map from a directory path to its cached list of `DriveMaker.FileEntry` items, in step with renames and moves. When a directory is renamed, it rewrites `Path` on the affected entries. It then repeatedly scans `listingCache.Keys` and drops every key that starts with the old path plus "/". The scan breaks out after each removal and starts again, because the dictionary cannot be changed while it is being enumerated. When an item moves, the code looks it up by case-insensitive name in the old parent's list and removes it. If the new parent's list is cached, it gives the item the new parent path, renames it, and appends it there. Another branch builds a placeholder file entry dated `DelayedRemovalMinutes` ahead and adds it to the parent listing.

All of that logic is fine. The problem is the vocabulary. `g` says nothing about holding the file entry in transit. `removed2` suggests a sibling `removed` that this scope does not seem to have, so a reader goes looking for one. `neatname` is really the last path segment of `newPath`, meaning the new name. This is the sort of code where a slip during a later edit, such as mixing up the old and new parent, easily goes unnoticed. Clear names lower that risk.

I will rename the locals and change nothing else: `g` becomes `entry`, `removed2` becomes `removed`, and `neatname` becomes `newName`. I could pull the repeated find-remove-and-reinsert block into a helper, because the rename and move paths do almost the same thing. That would change the structure, though, and it deserves its own review. For now I want a change that is plainly behaviour-neutral. For the same reason I am leaving the inline `newPath.Substring(newPath.LastIndexOf('/') + 1)` in the first move block as it is, even though the second block stores that value in a variable.

The main risk is a name clash. C# does not let a local in a nested block reuse the name of a local in an enclosing scope. Before I settle on `entry` and `removed`, I need to check every enclosing method for an existing local or parameter with either name. I also need to check whether this class has a field or property called `entry`. A local with that name would shadow it silently, which the compiler accepts but which would mislead readers. If there is such a member, I would pick a different name. `newName` needs the same check against the method's parameters.

Nothing outside these methods should need to change, since only locals are renamed. The visible strings stay the same, and the comments about the trailing "/" guard and the delayed-removal date still describe the code correctly. This fits the light tidy-up happening nearby, where plain comment blocks are becoming XML `<summary>` doc comments. The work is readability only.

Because the behaviour should not change, the useful tests are the existing cache semantics, and they should pass both before and after. Renaming "/a" should evict the cached listings under "/a/" but keep "/ab". A case-insensitive match should move an entry from the old parent's listing into a cached new parent with its new path and name. If the new parent's listing is not cached, the entry should leave the old parent's listing and not be added anywhere. A placeholder entry should be added only once for a given name, and its date should be set `DelayedRemovalMinutes` ahead.